When a machine is updated from the SQL Server era, the maintenance Update path goes straight to the PostgreSQL-upgrade check. It never asks where PostgreSQL lives. The primary should be offered setting up a new server, and a secondary should connect to the primary's, so the update can be set up correctly.

Today, when the user picks Update in the maintenance view, the code sets Model.InstallationMode to Update. It then computes a PostgreSQL upgrade recommendation and may route to GetUpgradePostgreView with a callback back to the maintenance view. Nothing looks at whether this installation still comes from SQL Server. So a machine moving off SQL Server gets no step that asks where its PostgreSQL server is. The model now has an UpgradeScenario property, and I can branch on it before the recommendation logic. If it is not None, the primary machine scenario goes to GetPostgreUpdateView and any other scenario goes to GetPostgreConnectionDetailsView, then I return early. Doing this ahead of the recommendation check is deliberate. An upgrade recommendation for an existing PostgreSQL makes no sense until we know which server we use.

The GetUpgradePostgreView call site also has to pass isMaintenanceMode: true instead of isFromNext: true, which probably matches a renamed parameter elsewhere. That still needs a look. I should also check where UpgradeScenario gets set, since a default of None keeps the old flow. A test should pin down three things. None still reaches the recommendation path. The primary scenario lands on the update view. Every other non-None scenario lands on the connection-details view, and in both non-None cases InstallationMode is still set to Update.